The PA screens still carry the old "JALNEVIA" naming. The extension-sign control's Name and the summary screen recorded in session history when the verify flag is set both use it. Everything under the PA module should consistently use the "OLTSTPA" naming, so that lookups and history entries line up.

Right now this extension-sign control has two old-prefix strings. When BraneNo.gblnVerifySTCalBlockEvent is set, it inserts "JALNEVIATaxSummary" into session history via XMLConnect.manageSessionHistory and then calls cmdJALVOTIXBack_Click. Its designer code also sets this.Name to "JALNEVIAExtensionSign". Sibling PA screens (Sch F, Sch C, Sch J, Sch D1, Sch P, UE page 2) have the same pattern. The prefix is moving to "OLTSTPA" across all of them. If one screen keeps the old summary name, its history entry probably won't match what the back/retrieval logic and the other screens expect.

I'm only swapping the string literals in place. I'm not adding a shared constant, so the change stays aligned with the identical edits in the sibling files. Identifiers such as cmdJALVOTIXBack_Click are not the concern and stay as they are. I still need to check that anything resolving controls by Name or by the summary key expects the new values. A test should check that, with the verify flag set, the inserted history key is "OLTSTPATaxSummary" and the control's Name is "OLTSTPAExtensionSign".